Several helpers in this module are written in a roundabout way, which makes them harder to read and review than the logic needs. There are temporaries that are only returned, variables declared apart from where they are assigned, integer flags that are set to 0 or 1 and then compared against 0, comparisons against a stored `true`, and the startup state compared to a bare literal. I want these helpers rewritten in plain, idiomatic C# so their intent is obvious, with every behaviour left exactly as it is, including pointer handling, handle copying, string splitting and the unload and initialization checks.

Right now these helpers do simple things in a long way. GetValidatedPointer, in both of its overloads, builds an IntPtr into a local called result and then returns that local. SetPickerCreatorHandle, SetPickerHandleFromHandle and CopyHandleDcs each declare an IntPtr at the top and assign it a few lines later. The two split helpers allocate a one-element char array and fill it with ';' in a separate statement. ShouldUnloadNow and IsInitialized compute an int flag through an if/else and then return flag != 0. InitializeNativeBuffer256 and InitializeNativeBufferAlt store `true` in a local called expected and compare TryEnterInitScope() against it. None of this is wrong. It just hides what each method is actually deciding.

I'll make each method say what it does directly. The pointer helpers return the new IntPtr without a temporary, and the handle helpers declare and assign in one place. The split helpers pass an inline array holding only ';', so commas still stay inside the pieces, as the existing comment says. ShouldUnloadNow becomes a single boolean expression with the same grouping: either the native part exists and is not initialized, or per-process state exists, it is not initialized, and the startup state has not started. IsInitialized becomes a null check on GetHandleSlotValue(). The buffer initializers test TryEnterInitScope() directly. GetNullContext returns null in place of the cast zero, which is the same pointer.

For the startup state, I'll write the enum member in place of the literal 0 and default(NativeStartupState). I need to confirm that NativeStartupState.NotStarted exists and is the zero-valued member. If it isn't, both the reset after ShutdownNative and the unload check would change meaning. I'm also dropping the (object) cast in KeepAliveCheck. GC.KeepAlive takes object, so the int is still boxed, and the cast was just noise.

ExitInitScope needs a closer look. Today it decrements into a local, writes that back to initDepth, and tests the local. Written directly, it writes the decremented field and then reads the field again for the zero test. On one thread the result is identical. If another thread changed initDepth between the write and the read, the two forms could disagree. The existing code has no locking around initDepth either, so I'm keeping the simpler form and not changing the pairing semantics the comment describes: two enters need two exits before FreeHandleSlot runs. I'll leave the comments in CopyHandleDcs and the buffer initializers unchanged, because they still describe the behaviour accurately.

I could go further, for example by merging the two GetValidatedPointer and split-helper copies, or by using the decrement operator in ExitInitScope. I'm not doing that here. The copies take different pointer types, and merging them would change signatures, which is outside a readability pass. Nothing outside this file should need to change, since no signature or return type moves.

Tests should pin down the behaviour that stays the same. ShouldUnloadNow needs its full truth table across HasNativePart, nativeInitialized, HasPerProcessState, perProcessInitialized and the startup state. IsInitialized should be true only when the handle slot is non-null. ExitInitScope should call FreeHandleSlot exactly once, after the matching final exit. The split helpers should drop empty entries, split only on ';', and return null where they do today. Both buffer initializers should leave their results unchanged on success and on failure. CopyHandleDcs should still produce a handle whose target survives freeing the source handle.